Two local variables in the field-alignment and obstacle-margin code have names that hide what they mean. T2 is really the polygon of the first field, and distination is really a flag for whether an obstacle lies near the reference curve. Rename them so the gap and margin logic reads clearly, without changing behaviour.

In the open-line branch (when CLOSED is false), the code builds a polygon from LFIELDS[0] and stores it in T2. It then measures DBEGIN as the distance from REFLINE to that polygon and DEND as the distance from the offset line LREF to it. The comment above already says only the first field is used to measure the alignment gaps, but T2 gives no hint of that, and readers may hunt for a T1 that doesn't exist. Further down, the obstacle margin blSPC starts at SPCCARR and drops to .1 when LCOB lies within .1 of REFLINE. The boolean holding that test is called distination, which reads like a misspelt "destination" and says nothing about closeness to the reference curve.

I'll rename T2 to FIRSTFIELD and distination to NEARREF, which matches the file's upper-case naming. Both variables are local and used only in the lines next to them, so no other code needs to change. The distances, the <= .1 comparison and the .1 margin stay exactly as they are. No new test is needed beyond checking that it still builds and that the alignment output doesn't change.